The Ohio city tax screen has two problems. It throws an exception on load when the resident's city name comes back empty. It also opens the qualifying-wages edit screen even after saving the customer information has failed validation, so the user loses sight of the error. The screen should load without a city name, and a failed save should keep the user where they are.

While the screen loads, city_name is filled from the first row of dtResData only when data comes back, and then lblOHCitytaxHead is built from city_name.Substring(0, 1) plus Substring(1). If city_name is an empty string, Substring(0, 1) throws, so the whole load fails. I will build the heading only when city_name.Length is greater than zero. When the name is empty, the label keeps whatever text it already has, probably the designer default, and that is fine. A one-character name still works, because Substring(1) on a string of length 1 returns an empty string. The resident-change label and the rest of the initialization run just as they do now.

In the two handlers that open OLTSTOHWHQualWages in "Edit" mode for the selected lvwOhCityWHWage item, VerifyAndSaveCustomerInfo is called and navigation goes ahead no matter what. That method probably sets mblnErrFlag when validation fails. I still need to check that it resets the flag on success, or a stale true would block navigation for good. I will return early when mblnErrFlag is set rather than change the method's signature, since other callers probably rely on the flag. Tests should cover three things: the screen loads with an empty city_name; the heading is built for a normal name; neither handler adds the next screen to Parent.Controls when validation fails.